Comments across the data model and rule engine point readers to pieces of the InternalPressure class by bare numbers, such as "InternalPressure.13", ".9" and ".2". Those numbers say nothing about what each piece does. They also no longer match how the pieces are identified. Every such reference should name the piece it means, so a reader can find the code being cited.

In this entity file, two comments explain why certain JsonIgnore aliases exist. The first sits above GetSectionModel, BulkheadDeckZ and DeckZ and says the tank testing rules read them from "017 InternalPressure.13". The second sits on BHs, HHPLs and BIBs and says InternalPressure.9 reads them. The aliases themselves are fine. Only the pointers are opaque: the partial InternalPressure pieces now carry descriptive names rather than numbers. From the related helpers, .13 is PressureHandlers, .9 is HoldInformation, .2 is PressureTable, .10 is HatchwayArea, .11 is FloodedPressure and .4 is ReferencePoint. So I'll reword the two comments to cite InternalPressure.PressureHandlers and InternalPressure.HoldInformation.

I'm not renaming or removing the aliases, and I'm not merging them into the callers. They serialize nothing and exist only to match the names the rules use, so this is purely a documentation fix. No behavior changes and no test is needed beyond the build still compiling. The same numeric references also appear in the cargo, point and compartment entities and in the rule engine helpers. Those need the same mapping applied consistently, including shorthand forms like ".11". Afterwards I should search for any leftover "InternalPressure." followed by a digit.